The routine that lists serial interfaces can hang or drop entries when it sorts them by port number. The registry count can be larger than the number of entries that actually get a friendly name, and two entries can share a port number. In either case the sort never collects enough entries to finish, or it skips one. The sorted result should hold every listed interface, including ones that share a port number, and the sort should always finish, whatever the registry count says.

Right now the method reads `cntSerialInterfaces` from the registry, but it only appends an entry to `strResult` when `strFriendlyName` is not empty. The existing comment already admits there can be fewer entries than the count. The sort bounds both the outer `while` and the inner `for` over `j` by `cntSerialInterfaces`, and it only stops once `i` passes that count. If even one entry was skipped, `i` can never get that far. The passes keep stepping `iPos` upward and looking up fields past the end of the string, so the method never returns.

The fix is to count what is actually appended in a new `cntAppended` and use it for both bounds. I keep the `cntSerialInterfaces > 1` guard as it is.

There is a second flaw. After the first match in a pass, the inner loop always `break`s, so only one entry is copied per `iPos`. If two entries share a port, the second one is never copied, and `i` again falls short of the total. I plan to break only once every appended entry has been copied, so one pass picks up all entries with the current port. I will leave the comment's example as it is and only adjust the wording about entries and the stopping condition.

The edge case I still need to check is a port field that is empty or not numeric after `RemoveAlphaChars`. Such an entry would probably never match any `iPos`, and the loop could still fail to finish. Tests should cover three things: a registry count of 3 where one entry has an empty name, which must return two sorted entries; two entries on the same port, where both must appear; and the out-of-order example from the comment, where ports 3 and 1 must come out ordered 1 then 3.